The report tests cover too little of how saved data reaches the reports. Cases that a real project hits are not checked. A count saved with an empty unit should be summed together with a count that has no unit. Saving the same data set twice must not duplicate rows, and a deleted amount must not come back. A description with an apostrophe must come through the bill queries intact. The norm filter must keep only the given descriptions, including ones with apostrophes, and return the table untouched when none are given. These tests should also stop repeating the setup that other test classes already share.

The summary report test now sets its project folder path inside the test body, writes an empty LANTALIN.mdb there, and walks up from the base directory to find 007_GCL. It also reads tree_Floors through an inline reflection call. StoryFixture, DrawJobTests and ComponentJobTests each had their own copy of that directory walk and of the Field/Call helpers. Those classes now take the GCL directory and the reflection helpers from one shared place, and the report tests should do the same. I am moving the mdb file into the constructor, where the folder is already created. The folder path becomes a property built with a backslash, because the program joins project paths as ProjectWorkPath + "\\" + name. If I used Path.Combine, the tests would be reading and writing a path the program never uses.

The summary case saves one count without a unit. A saved row can just as easily carry an empty string, and in the table those are different values. I am adding a count of 1.0 with unit "" next to the 3.0 with a null unit. The floor is built twice, so I expect one "个数|DN100||8" line instead of two lines or a 6. Whether the report code already merges "" with null still needs a look. The test fixes the outcome either way.

A second test should exercise SaveToAccess and GetDataSetBySql directly, without the form. I accept the changes first, then delete one amount of 100 and save twice into the same folder. A second save that re-inserts rows, or a delete that never reaches the file, shows up in the sum. I am copying the query from Reports.楼层汇总工程量表按图形1 exactly, including the missing space before "and" after the drawing's ID, because that is the text the program sends. The expected total is 1.5 + 2.0 + 4.0 + 1.0 = 8.5. If the deleted row leaks back, or the null and empty units are mishandled, the number changes.

The same test copies the 清单工程量明细表 query for the child norms of bill 010101. It uses the same Replace("'", "''") on the mode code as the report. The child row has Result 1.5 on a floor with Numb 2 and the description "x'y". I assert one row with the drawing's ID, Result 3.0 and the description unchanged. That checks the multiplication by floor count and that an apostrophe in stored text survives saving and reading back.

The third test targets DH_Query.RelateNormDataTableFilterRefs. The constructor needs OleDb adapters, and Mono has none. The filter itself probably uses none of that state, so I create the object uninitialized and call the private method through reflection. Given "a'b", "c" and "d", filtering on "a'b" and "c" must keep exactly those two, in order. The apostrophe matters here because a filter expression built by string concatenation would break on it. With an empty list, the method must return the very same table instance, so I use Assert.Same, not just an equal row count.

The helper changes in the other test classes are mechanical. The report test just has to use the shared GclDir and Field in place of its own lookup, and drop the direct GetField call. The System.Data using is needed for DataRow in the new query test.